The `toArray(Object[])` wrapper in the `java.util` binding passes the caller's array to the native method the wrong way. Each element arrives as a separate argument instead of one array argument, so the call breaks or misbehaves. It should pass the array as the method's single parameter.

Right now `toArray(java.lang.Object[] arg0)` casts `arg0` to `object[]` and hands it straight to `toArray_mid32.CallObject`. `CallObject` takes its arguments as an object array, so that cast makes the caller's array become the whole argument list. An array of three elements turns into three arguments, and an empty array turns into none. The Java method takes exactly one parameter, the target array, so the argument count or types will not match in general. The current comment says this outright, and it is the bug.

The fix wraps the array: `new object[]{arg0}`. The native call then gets a single argument, the array itself. The result handling stays the same: the returned `JObject` goes into a `JObjectArray` and we read `.Elements`. A null `arg0` now passes as one null argument instead of a null argument list. Other generated methods that take a single array parameter probably have the same problem and are worth a look. A test should call `toArray` with arrays of length zero, one and several, and check that the returned elements match the collection's contents.